Request messages such as mail-reward claims, sharp-time gifts and recharge checks come into existence without their protocol id set, so every caller has to remember to set it before sending. A forgotten id means a mislabelled request. Each request type should carry its correct id from the moment it is constructed.

Right now ReceiveMailRewardRequest, ReceiveSharpTimeGiftRequest and RechargeCheckExRequest derive from MsgHead and declare only their payload fields and packing. Nothing in them sets protocol_id, so it holds whatever MsgHead gives it by default until a caller assigns it. The id tags the message on the wire, so probably each call site sets it by hand today, which is easy to forget or to get wrong. I am giving each class a parameterless constructor that sets protocol_id to its own MsgType value: RECEIVE_MAIL_REWARD_REQUEST, RECEIVE_SHARPTIME_GIFT_REQUEST and RECHARGE_CHECKEX_REQUEST.

I am choosing a constructor per class over a central type-to-id table because the class itself then states its id, and there is no second place to keep in sync. The same pattern goes across every request class in the project. Where a class already has an empty base() constructor, as RoomListRequest and ResetPasswdNewRequest do, I fill that constructor in rather than add a second one. Existing call sites that assign the id by hand still work, but each one needs a look to make sure it agrees with the new default. A test should construct each request and assert that its protocol_id equals the expected MsgType value.